The rich tooltip leaks drawing resources. Each draw leaves its string format undisposed, and each popup sizing leaves the control's graphics object undisposed. Also, a tooltip with no title or image can still be sized as if it had the title or image area of an earlier popup. Each popup should be sized only from its own content, and these objects should be released after use.

In the draw handler, sfformat is created and used for the text and title. The title's bold font gets disposed, but sfformat is never released. In the popup handler, ogfx comes from CreateGraphics on the associated control to measure content and is never released either. The size is computed from the maxima of m_TextRect, m_TitleRect and m_ImageRect, but the title and image rects are probably set only inside their own branches. So when a popup has no title or no image, the fields keep whatever an earlier tooltip left there, and the size can come out too wide or too tall.

I plan to dispose sfformat at the end of the draw's try block, and ogfx right after assigning e.ToolTipSize. I also want to reset m_TitleRect and m_ImageRect to Rectangle.Empty before measuring, so an empty rect adds nothing to the size. A using block would also survive exceptions, but explicit Dispose calls match the existing objfont handling. The sibling tooltip classes need the same treatment. A test should show a titled popup with an image, then a plain one, and assert that the second size depends only on its text and padding.